The installer code repeats the same literals in several places: the feed names "public" and "internal", the user-scope GUID, and the manifest file name. A typo in any single copy would quietly break feed lookup or scope checks. Each value should be defined once and shared everywhere it is used.

In the downloader, the session picks its feed with ByName("public") and its scope with InstallerScope.ById and a raw GUID string. That same GUID is pasted into Package.IsAllowedInScope to tell the user scope apart from the others. InstallerSession.Initialize spells out "public" and "internal" again, and Manifest writes "installer-manifest.json" in three places. Nothing ties these copies together, so they can drift apart with no compiler error.

I'm putting these values into one shared Constants class, with PublicFeedName, InternalFeedName, UserScopeId and ManifestFileName, so each is written once. I'm not using per-class private fields, because the same values cross class boundaries. The string values must stay exactly as they are: feeds are matched by Name equality and scopes by Id comparison. A test should check that the user scope still fails IsAllowedInScope for packages with RequiresMachineScope, and that manifests still round-trip by file name. I should also search for any other copies of these literals that are left.